The CBM20A instrument plugins (UVD, FLD, PDA, pump, analog, autosampler and others) still compile against the Agilent.RapidControl interface assemblies. The host framework now ships those contracts under the Calvetix.UniversalControl namespaces, with IUC-prefixed interface names. Until the plugins reference the new contracts, they will not build or load against the current framework. Overrides and behaviour should stay the same.

The UVD process interface currently brings in aliases rcdata and rcresource that point at Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.ResourceInterfaces. Its overrides return rcdata.IRCChromTraceRunInfo from GetChromTraceRunInfo, rcdata.IRCAuxTraceRunInfo from GetAuxTraceRunInfo, and rcresource.IRCResources from MethodResources. The base class these override is probably the shared RCProcessIFBase in DataHelper. That base is moving to the Calvetix.UniversalControl contracts, so if these signatures keep the old return types they will no longer match and the overrides will fail to compile.

I am keeping the rcdata and rcresource aliases and only retargeting them at Calvetix.UniversalControl.DataInterfaces and ResourceInterfaces. This keeps the file's style intact and means only the type names need to change, from the IRC prefix to IUC. I am not switching this file to plain using directives the way the FLD or PDA files do. The method bodies stay as they are, forwarding to _traceInfo and returning _methodResources. For that to work, TraceRunInfo and MethodResources probably need to return or implement the IUC types, which I still need to check. The same rename applies across the sibling plugins, including the interface lists on ProcessIF classes such as the PDA and autosampler ones. The real test is a full build of every plugin against the new framework assemblies, followed by a smoke load confirming that trace run info and method resources still come back unchanged.